Charts can draw tick marks either on the inside of the plot area or on the outside next to the axis labels, but not both at once. For the top-view deflection chart ("Ablenkung (Draufsicht)") we want ticks that cross the axis line, extending both into the plot and out toward the labels. This makes values easier to read off the plot and matches how similar charts are usually drawn. The ticks should be selectable per axis through the existing tick line style setting, and the axis area should reserve room for the outer part.

The grid drawing code currently decides whether to enter the horizontal (Y) tick loop and the vertical (X) tick loop based on whether the style is Inside or the grid lines for that axis are visible. Inside the loop it draws grid lines when visible and draws an inner tickmark from the graph area edge only when the style is exactly Inside. The axis code handles the outer side separately. It widens or heightens its reserved rectangle by TickLineLength and draws the outer tick only for Outside. Because the enum only has None, Inside and Outside, there is no way to ask for both halves.

I am adding a fourth value, InsideOutside, to Axis.TickLineStyles rather than turning the style into flags. A flags enum would ripple into every existing comparison and into callers that already assign Inside or Outside. With a single new value, the existing checks stay readable. Each place that tests for Inside now also accepts InsideOutside, and each place that tests for Outside does the same. In this grid file, that means both the loop entry condition and the inner tickmark check, for Y and for X. Forgetting the entry condition would silently skip the ticks whenever grid lines are hidden. In the axis file, the size reservation and the outer tick drawing for both alignments need the same treatment. Otherwise the outer tick would draw over the labels, or would not be drawn at all.

The top-view chart then sets both axes to InsideOutside. The other chart setup code also needs its alignment and label rotation names lined up with what Axis and Label actually expose. That part still needs a check across the project so everything compiles.

A test should render with InsideOutside and grid lines off and confirm that both the inner and the outer tick segments appear on each axis. It should also confirm that the axis rectangle grows by TickLineLength just as it does for Outside. Existing Inside and Outside output should stay unchanged.